When a database call fails in one of these transactional methods, the catch block can itself throw. This happens if the transaction or command was never created, or if the transaction is already finished. The caller then gets an unhandled exception and never sees the intended false return with ErrorMsg set. Failures should be reported cleanly through that return path.

In three methods, the catch for SqlException stores the message in ErrorMsg, calls sqlTran.Rollback() and sqlComm.Dispose(), closes sqlConn, and returns false. That assumes both objects exist and the transaction is still live. If the SqlException is raised before sqlTran or sqlComm is assigned, for example while opening the connection or beginning the transaction, calling Rollback or Dispose throws a NullReferenceException. If the transaction has already been committed or rolled back, its Connection property is null and Rollback throws InvalidOperationException. Either way the original error is replaced by a new exception.

I'll guard each call separately. Rollback runs only when sqlTran is non-null and sqlTran.Connection is non-null. Dispose runs only when sqlComm is non-null. Checking Connection avoids wrapping Rollback in its own try/catch. sqlConn.Close() stays as it is. I should probably still check how sqlConn is initialized in each method. Tests should force a failure before the transaction begins, and force one after commit, then assert false with ErrorMsg populated.